Cloning an AccessOneTimeTicketDto gives back a MachinePowerOffDto, not a ticket. This is true both for the typed Clone and for the ICloneable path. Callers that copy a one-time ticket should get a ticket of the same type with the same Url. Today a cast on the copy fails, or the copy is silently the wrong type.

Right now AccessOneTimeTicketDto's typed Clone is declared to return MachinePowerOffDto and builds one. The explicit ICloneable.Clone does the same. Both carry only Url over. This looks like a copy-paste slip from the power-off DTO. The comments already say the returned type is "the one declared by this method" and that the interface member "builds the same type as the typed Clone". So the fix is to change the declared return type and both constructions to AccessOneTimeTicketDto, with Url still the only field copied. Changing the typed return type may break callers that assigned the result to a MachinePowerOffDto. Those probably need a look, though such code was relying on the bug.

The test should call both entry points and assert the exact type with IsType, not just assignability. It should also check that the copy is a new instance, not the original, and that Url survives the interface path.